The scale export code in veltaren.TelvaTo uses vague local names like `text`, `str`, `str2`, `obj` and `num`, so readers have to trace each variable to learn what it holds. Rename these locals so each name says what the value is, without changing any output or behavior.

In the note section of this file, `item_component` is read into a local named `text`. Its CRLF or LF line breaks become the `{$0A}` marker, and the result is written through `_hotkeyWriter` after the id and a tab. The name `text` hides that this is the component note, so I rename it to `component`. This is a rename only. The CRLF-before-LF order, the existing comment about the stray `\r`, and the id formatting stay exactly as they are. The same kind of cleanup applies in the related files: `str`/`str2` become `itemName`/`price`, `obj` becomes `pluRecord`, and the two `num` counters become `scaleCount` and `scaleNo`, with their comments updated to match.

The risk is a missed reference or a name that collides in the same scope. A build catches the first. For the second, I still need to check that `component` isn't already declared in the enclosing method. No test needs new behavior. The existing export output should come out byte-identical, including rows whose note contains `\r\n`.